The shell's "show" command fails on objects whose names contain spaces, such as "Main Camera". It also reports position but not rotation. Users need to inspect such objects by their full name and see their orientation, so that tests can check camera state.

Right now the "show" case passes only words[1] to Find. Any name with a space, like "Main Camera", gets cut to its first word and resolves to the wrong object or none. The command line is split on spaces, and "set" already takes the remainder with string.Join(' ', words.Skip(3)). For "show", nothing follows the name, so joining everything after the command gives the full name with no ambiguity. Collapsed or repeated spaces in a name are an edge case I'll accept.

Show prints name, tag, active state and position, but not rotation. Camera tests need rotation, so I'll append the transform's rotation after the position on the same line. The test should run "show Main Camera" and assert the line starts with the name, tag, active state, the position, and then the rotation. That checks both the name joining and the new rotation output.